The map tests stop short in two places. The treehouse test opens the collection and the Jeepers inspector, but it never checks what the inspector shows. It ends by dumping the game log to a file under /tmp instead of asserting anything. It also never checks that closing the treehouse brings the map back. Separately, nothing covers the world map: once Area1 is finished, Play should take the player to the world map, where Area2's island is the one to play and leads into Area2. These flows need real assertions so that regressions in them are caught.

Right now `TreehouseShowsTheCollectionAndAMoshlingsDetails` builds a map with only level 001 scored. It clicks the collection button and waits for the treehouse UI to be active in the hierarchy, then checks that `MapCommonElements` is inactive. It finds the first `MoshlingCollectionMoshling` and expects its name label to read Jeepers. After clicking the moshling prefab, it waits for the inspector and then just dumps the log to a hard-coded file. That leftover debugging is not a test. Jeepers is rescued by level 003, so scoring only 001 probably does not give the collection a Jeepers that counts as rescued.

To fix this, I score 001, 002 and 003 and say in a comment that 003 is the rescue level. The order of the first wait matters. The map fades out before it hands over, so I wait until `MapCommonElements` goes inactive and then assert that the treehouse is up. Waiting on the treehouse first could catch it mid-fade. For the name, I look for any `UILabel` named `_MoshlingNameLabel` whose text is Jeepers. Taking the first `MoshlingCollectionMoshling` depends on the order the objects are found in, which is fragile when more than one moshling exists.

After clicking the prefab, I assert that `MoshlingInspectorUI.Instance._NameLabel` reads Jeepers. Then I close the inspector, click `_MoshlingTreehouseUI/_CloseButton_Portrait`, and wait for `MapCommonElements` to be active again. That covers the round trip back to the map. The log dump goes away.

For the world map I add a second test. It boots to MainMenu and registers three-star scores for 001 through 004 and Gate1. It then calls `SceneLoadingUtils.LoadIntoFirstScene(true)` and waits until `WorldMap.Instance` exists and `CanBeInteractedWith` is true. I assert the scene is `WorldMap_Portrait`, that Area1's `_starsLabel` starts with "12", and that the main player token sits in Area2's first token slot. Clicking Area2 should load the Area2 scene and a `MapArea`. The catch is that the world map scene in the test setup may not carry designer-placed islands. So `WorldMap.Awake` needs to build one island per entry of the area order when `_islands` is empty, through an `Island.Create` that sets up the collider, labels, glow and token cluster. That code path should also work for a scene that does have islands, because it only runs when the list is empty.

The tests should pin down a few things. The fade leaves the map inactive while the treehouse shows. The inspector names the moshling that was clicked. Closing the treehouse restores the map. Finishing Area1 routes Play to the world map, with correct star totals on Area1, the token on Area2, and clicking that island actually entering Area2. The "12" prefix is an assumption that four levels at three stars each show twelve stars in the label. I still need to check that against how the stars label is formatted.